The certificate-chain code in the helper names the FILETIME that holds the current time `cftu`. The name says nothing about what it is, so readers have to work it out from how it is filled in. It should get a name that states its purpose, with behaviour unchanged, matching the naming cleanup going on across the crypto code.

Right now the method builds a FILETIME called `cftu`. It takes `DateTime.Now.ToFileTimeUtc()`, puts the low 32 bits masked with `uint.MaxValue` into `dwLowDateTime` and the value shifted right by 32 into `dwHighDateTime`, and then sizes a `SafeLocalAllocHandle` with `Marshal.SizeOf(cftu)`. The comment already says this is the current time, so `currentTime` is the obvious name. The same kind of cleanup is happening elsewhere, for example `str` becoming `containerName` and `t` becoming `decrData`.

This is only a rename. The masking, the shift, the int casts and the allocation size stay exactly as they are. I need to catch every use in this scope. The struct is probably marshalled into `ufPtr` further down, so any later reference to `cftu` has to change too, or the build breaks. No behaviour test is needed. A compile check and the existing chain-validation tests should be enough.